When borders are applied to a block of cells, every cell probably gets the whole border set as it stands. A range's left, right, top and bottom edges then land on cells deep inside the range, and its inside horizontal and vertical lines never become the edges between cells. Setting borders on the collection also leaves out the inside lines. The result should match how users expect a spreadsheet to behave. The outline goes only on the range's outer sides, the inside lines go between cells, and diagonals go on every cell. Whole rows and columns should keep working as they do now.

Right now the range-based ApplyBorder hands the full BorderCollection to Layout.ApplyBorder through Edit for each range. Nothing here tells a cell on the range's edge from one in the middle. So I think this is the cause: a cell's position in the range never decides which of the collection's edges it takes. The field names on BorderCollection are unclear. From how they pair with the side flags, I read nbb, nbc, naz and nba as top, bottom, left and right, f and g as the inside horizontal and vertical lines, and nay as the side flags. I need to check that reading before I rely on it.

I don't want to loop over single cells, because that would mean one Edit per cell. Instead I split each axis into at most three bands: the first line, the lines between, and the last line. That gives up to nine blocks, and every cell in a block needs the same borders. For each block I copy the collection with b(), which is probably a clone. I give it the real top edge only on the first row band and the horizontal inside line elsewhere, and do the same for bottom, left and right. I clear f and g, and rebuild nay so that Top, Bottom, Left and Right are set only when the source had the flag that now feeds that side. Every other bit passes through unchanged, so diagonals reach all cells. Ranges that start below zero, or that span 1048576 rows or 16384 columns, are whole rows or columns. Those still take the collection untouched, since splitting them makes no sense.

Edge cases come from the band helper. A count of 1 yields one band that is both First and Last, so a single cell keeps all four outer edges. A count of 2 yields no middle band. The outline and inside arguments are still passed on to Layout.ApplyBorder with each part. I need to check how Layout treats them now that the parts carry no inside lines. The edit count per range rises from one to at most nine.

Beyond this, BordersImpl's Outline list needs InsideHorizontal and InsideVertical, so that collection-wide setters fill the inside lines too. Tests should use a 3×3 range with distinct outline and inside styles and check a corner, an edge cell and the centre. They should also cover 1×1, 1×N and 2×2 ranges, diagonals showing on every cell, a whole-column range behaving as before, and a style set through the borders collection reaching the inside lines.